The ELGAS II driver and protocol code still carries the old ELGAS II name, but the product is now called PELMELIO II. The driver and protocol types should use the new name everywhere, and every protocol that packs these requests should keep building the same bytes.

This protocol class imports the Drivers.ElgasII namespace. In PackToProtocolPacket it casts the incoming ICommunicationRequest to ElgasIIRequestBase. Then it sets the length field to 14 plus the payload length minus 6, which is the payload plus 8, as the comment says. The driver namespace and its request base type are being renamed to PelmelioII. Once that happens, this file no longer compiles. So I am changing the using directive and the cast to PelmelioIIRequestBase, and leaving the length arithmetic and packet building exactly as they are.

I could keep the old name alive with a using alias or an obsolete shim type. I would rather not, because that leaves two names for one protocol. The same two-line edit has to go into every sibling protocol that casts to the request base. ElgasIIProtocol and its CRC verifier are also renamed, so any code that creates them needs updating as well. A test should check two things: a 4-byte payload still gives a length field of 12, and a PelmelioII request still passes the cast.